The DAL classes each refer to the shared library connection object under a different field name. This class uses loLDCls, others use objldclasslibrary, and some use names that are unclear, such as cb4c2e49d99991bd941af79c0ce3d649d. That makes the data-access code hard to read and hard to review for correct connection cleanup. I want this transaction-book class to use the one common name, _objLdcommon, that the other DAL classes are moving to. Every method, and the comments that describe it, should follow that name. Behaviour must not change: the same connection is passed, errors are surfaced the same way, and the connection is always killed.

Every public method in this class has the same shape. It records option history, creates a helper such as fundssecuritiesflush.fundssecurities, Intersettle.HoldandIntersettle or contract.exchangecontract, and passes it the shared ldclasslibrary instance held in loLDCls. It then copies loLDCls.gcErrormessage into this.gcErrormessage and throws if ErrorHelper.HasError reports something. A finally block calls DBConnection.Kill(loLDCls). SebiClientFinanceReport is the exception to the throw: it only throws when IsRaiseException is true. Otherwise it returns the table and leaves the caller to check gcErrormessage.

The problem is naming, not logic. The same shared connection object has a different name in each DAL class. The sibling classes are being moved onto _objLdcommon and gcErrormessage, in place of objldclasslibrary, cb4c2e49d99991bd941af79c0ce3d649d and c4c6654ee609396e2b18ba649fc1f5a48. If this file keeps loLDCls, it either stops compiling, if the field is renamed where it is declared, or it keeps a lone alias. Either way a reader has to confirm separately that "kill the shared connection in finally" holds here. Where _objLdcommon is declared still needs a look. It is probably a common base, since several classes now share the name.

I am doing a straight rename and not adding a local alias or a property that forwards loLDCls to _objLdcommon. An alias would keep two names for one object, and that is the confusion this work removes. I am also not using this pass to fold the repeated copy-message, check and kill pattern into a helper. That would change control flow in eleven or so methods at once, and a rename should be reviewable as obviously behaviour-neutral. The mixed use of this. prefixes stays as it is for the same reason.

There are details to watch. Several calls pass extra fresh new Ldcommon.ldclasslibrary() instances next to the shared one, for example in PoaTransfer, Autoholdsettlementinstruction, FoTradeconfirmation and Intersettlementinstruction. Only the shared argument gets renamed, and its position in each argument list must stay the same. If it moved into a fresh-instance slot, the helper would run on an unopened connection. Nothing named _objLdcommon may be shadowed by a local in these methods. The comments in SebiClientFinanceReport and PoaTransfer mention loLDCls by name, so they need updating too, or they will point at a field that no longer exists. The finally comment still applies: each public call leaves the connection killed, so a later call on the same instance cannot assume it is open.

Beyond this file, every other DAL class that used its own name for the shared object should end up on _objLdcommon and gcErrormessage. That includes the cash-equivalent export, which reinitialises the connection inside its loop, the pledge registers and the subscription-charge code. A search for loLDCls, objldclasslibrary and the unclear identifiers across the project should come back empty once the rename is done everywhere.

A test should pin down that nothing changes in behaviour. The class should build against the shared field. Each method should hand the helper the same object whose gcErrormessage it later reads. A helper that sets gcErrormessage should make the method throw that message, except SebiClientFinanceReport with IsRaiseException false, which returns the table. DBConnection.Kill should be called on _objLdcommon on both the success path and the throwing path. For PoaTransferadd, a false result with no message should still yield the "FAILURE" outcome described in its comment.